Input history on text, date and combo controls should be switched off everywhere. Today controls reference a scattered mix of history modes with inconsistent names, such as HistoryNone, Nothing, NotSave and Last. Every control should use the single "no history" setting, HistoyType.None, so behaviour is uniform and the code builds against one consistent set of values.

In this pay-control file, both txtValue controls are configured with HistoyType.HistoryNone and a null HistoryString. Elsewhere the same property is set to many different members: Last, Nothing, SaveAndLoad, TextBox, ControlValue, Master, MoshtariS, Column, NotSave, Date, Form, Labels, Combo and DateBox. Several of these plainly mean "no history", and others name unrelated concepts. The member list is probably being reduced to a single None value, so every reference has to move to HistoyType.None or the project stops compiling. The misspelled type name HistoyType is kept because everything refers to it by that name. I am setting None at each call site rather than adding aliases for the old names, because aliases would keep the confusion alive.

The two controls here only change that one member name. Their anchors, location and other settings stay as they are. Some other controls still set a HistoryString, such as "NameKala" or "DateForm". With the type at None, that key is probably ignored, but I should check how the control reads it. The remaining files that reference old members need the same edit. A test should confirm that the solution builds and that these fields no longer save or suggest earlier entries.